The WeChat connection code has two names that do not say what they mean. The helper that checks a JSON field against an expected integer is called just "Number", so call sites like `!Number(json, "ret", 0)` read as if they fetched a number rather than tested one. The pairing code holds the confirmed bot token in a variable named "token0", which is opaque. I want both renamed so the names describe their role, with no change in behaviour. This is part of a wider naming cleanup across the project, and it matters because the checks in this file govern which messages are accepted and which errors are raised.

Today the class has a private static helper, `Number(JsonObject value, string key, int expected)`. It returns true when the key holds a JSON value that parses as a long equal to `expected`. It also returns true when the key is absent and `expected` is 0. It is used in three places. In Receive it filters incoming items on `message_type`, `message_state` and `delete_time_ms`, and it selects the type-1 parts of `item_list`. In the response check it maps `ret` or `errcode` of -14 to UnauthorizedAccessException and any other non-zero value to InvalidDataException. The name hides the fact that it returns a bool comparison. A reader hits `!Number(item, "delete_time_ms", 0)` and has to open the helper to learn that it is a test, and that a missing field passes.

I am renaming it to `NumberIs`, which reads as a predicate at each call site: `NumberIs(json, "ret", -14)` says what it checks. I considered folding the missing-field rule into the name, or splitting the helper into a value reader plus a comparison. Both would change the call sites more than a clarity fix needs. The doc summary already explains the absent-key rule, so a short predicate name is enough. The body stays exactly as it is, including how `&&` and `||` bind.

The comment in Receive names the helper when it explains that an absent `message_state` or `delete_time_ms` passes. That comment has to follow the rename, or it will point at a name that no longer exists. Every call site has to be updated: the message filter, the `item_list` part filter and both lines in the response check. The helper is private static, so nothing outside the class should reference it, and the compiler will catch any call I miss.

In the "confirmed" branch of pairing, `token0` holds the `bot_token` read, which is capped at 4096 characters. It is validated for Bearer-header use: any character at or below space, or at or above 127, is rejected. The same branch also rejects a null owner, a null bot, or an owner equal to the bot id. The value is then passed as the second argument of the returned connection record. The trailing zero suggests a clash with some other `token`. The method probably has a cancellation token named `token`, as the response helper does, so `botToken` keeps the two apart and says what it is. The name only needs to change where the variable is declared, checked and passed on. The validation and the `PairedAt` timestamp stay the same.

The same pass renames locals and helpers in other files: `SameDay` becomes `SendsOnDay` in the send ledger, `detected` becomes `candidates` in client setup, and `obj` and `client` become `message` and `digest` in the MCP protocol handler. None of those touch this class. I am keeping this file to renames only.

Since behaviour should not change, existing tests should pass unchanged. If coverage is thin, a test should pin down the cases the rename could blur. A response with no `ret` and no `errcode` is accepted. A `ret` of -14 throws UnauthorizedAccessException. A non-integer `ret` throws InvalidDataException. An item missing `message_state` and `delete_time_ms` is still received, and a part whose `type` is not 1 adds no text. For pairing, a `bot_token` containing a space is rejected, and a clean token ends up in the returned connection.